In a solo battle, placing a unit from the selected character button does not lower that button's remaining count, and neither does releasing a union. So the player seems to have unlimited placements. Each placement in a solo battle should decrement the selected button's count, as it already does in multiplayer.

After a successful AddUnit, or a successful ReleaseUnion, the solo battle path moves on to the rts/replay/tutorial checks, but it never tells the character selector that a unit was placed. The multiplayer controller probably counts the unit off when it sends the request to the server, so only solo play misses the count. I want the decrement in the solo battle class itself: call charaSelector.putChara() right after a placement succeeds, guarded by a null check on charaSelector. It must run before the early return for rts == null, replay or tutorial. Otherwise the most common solo case would still skip it. Whether putChara is safe when the count is already zero still needs a look.

The existing test selects unit 1 and taps the centre of the screen. It should read the battleCharaSelector controller's getNowSolderData().getNum() before the tap and assert that the value is one lower after 30 frames. It then surrenders as before.